During the "Watch" playback of the sequence, each tile fades out and back in, but the fade-in stops short of full opacity, so tiles look dimmer afterwards. Tiles should return to fully opaque after each flash so the board looks the same as before playback.

In Fade, the "In" branch adds 0.2 to the alpha of rend.color on each pass while the alpha is below 0.8. If the tile starts from roughly zero after the "Out" pass, it stops at about 0.8 and never reaches full opacity. Float rounding could push it one step further, so the final alpha is not even predictable. Each played tile keeps that dimmed look. The fix is to keep looping while the alpha is below 1 instead. That makes the fade-in about five 0.2 steps, so the comment above the playback loop in the coroutine should say five steps instead of four.

I am keeping the stepped loop rather than snapping alpha to 1 at the end, because the stepped loop is what gives the visible fade. Accumulated 0.2 steps may land just under or over 1. Landing just under would add one more step past 1, which still draws as opaque. The "Out" branch probably mirrors this, and I should check it. A test should confirm that after Fade(rend, "In") the alpha is at least 1 and that playing a sequence twice leaves tiles unchanged.